Every contested region currently resolves as one battle in the region's own domain, so aircraft on both sides simply join a land or sea fight. Instead, where both sides have aircraft in a region, they should fight an air battle first. A separate battle in the region's domain should follow when both sides also have other units there. A region that has no air battle must still get its normal battle, so no contested region is skipped. Air combat should play out as a real air engagement, not be folded into the surface fight.

Right now startBattles filters the regions with isBattleFor and stores them in battleRegions. Each step takes the first region and removes it from the list. It builds attackers from the current side's visible units and defenders from the rest. The domain it passes to either QuickBattleController.TryCreateQuickBattleController or BattleController is always region.domain, and getRoundTypes uses that same region.domain. So one region gives exactly one battle in one domain, and aircraft never fight as aircraft. The cause is structural: the queue holds regions, not battles, so there is no place to say "this region, this domain."

I'll change the queue to hold pairs of region and domain, and expand each contested region with SelectMany. A small helper decides which battles a region needs. It looks at the visible units and checks two things separately. Among units whose MainMoveDomain is Air, does each side have at least one? Among all other units, does each side have at least one? If the air check holds, the region gets an air battle first. It then gets a battle in region.domain if the surface check holds, or if there was no air battle. That fallback matters. isBattleFor only tells me the current side has visible units in a region that is in battle. So a region can be contested without either check passing, for example one side's aircraft against the other side's ground troops. Such a region must still produce the battle it produces today. I could instead work out the domain at the moment each battle starts, but a region sometimes needs two battles, so the split has to happen when the queue is built. Pairs keep the order in one list and leave the end-of-phase logic on the Count check almost unchanged.

Some edge cases. If both sides have aircraft but only one side has surface units, the region gets just the air battle. If both checks pass, it gets two battles, air then surface. Each battle still builds attackers and defenders from every visible unit in the region. I'm assuming the controllers filter units by the domain they're given, but that still needs a look. If they don't, the air battle would pull in ground units. Between the two battles the region's units may have changed, because the second battle recomputes its stacks from region.units when it starts. That seems right, since losses from the air fight should carry over.

Everything that used region.domain now takes the battle's domain: the quick-battle call, the BattleController constructor, and getRoundTypes. The fortress argument is still passed as before. The human/computer branching stays the same, and so does the end-of-phase handling when the queue empties, apart from the rename to battles.

Existing tests may break because a setup that used to produce one battle can now produce an extra air battle. For example, the artillery-against-the-fort test probably needs Southia Forward Patrol moved to Southern Plains, so the Old Fort fight stays the single battle it expects. New tests should cover four cases. A region with aircraft and surface units on both sides gets two battles, air first. A region with only opposing aircraft gets just an air battle. Aircraft against ground troops on the other side still get one battle in the region's domain. Ordinary contested regions behave as they do now.